The book search form no longer builds, so ISBN/title lookups and saving a chosen hit cannot be used. It calls the local server search with argument names the search service does not accept. It reaches the media data layer through a Globals path that does not resolve. Its ISBN box asks for a validation mode that does not exist. The form should compile again and behave as before: query every provider for a book, list each returned medium as a row, save the selected one, and validate the ISBN field.

The form walks every provider in searchModuleList and calls LocalServerSearchService.RetrieveBaseBookData with named arguments: isbn, titel, autor, verlag, timeoutSeconds, searchProvider, mediaType, index and forceOnline. Null or empty results are skipped, and every medium becomes its own grid row. Because the arguments are named, the compiler needs each name to match a parameter the method declares. These names do not. The method's parameters carry an "i" prefix: iISBN, iTitle, iAuthor, iPublisher, iMaxNumberOfResults, iFactoryType, iMediaType, iSearchOperation, plus a boolean searchIssn. I keep the named style rather than switching to positional arguments. Named arguments make the mapping readable and fail loudly if the signature shifts again.

One mapping needs care. The 10 that was passed as a timeout now goes to iMaxNumberOfResults, so it caps the number of results rather than limiting time. I keep the value and pass false for searchIssn, so the barcode search stays a plain ISBN lookup. Nothing else in the query changes: the Buch media type, the BarcodeSuche operation, the provider loop, and the filter that skips empty results.

Two more references break the build. Saving goes through Globals.MediaDataLayer.CreateBookFromTransferData, and Globals only resolves as Modules.Globals, so I qualify it. The designer sets txtIsbn to AutoCheckTextBoxValidationMethod.Isbn, and the enum member to use is AutoIsbnValidator. Another search form's designer sets the same member and needs the same fix. A filter dialog's wait control probably needs Center changed to Middle as well. A test should confirm the project builds, that an ISBN search shows one row per medium across providers, that the selected hit saves with a valid new id, and that the ISBN field still rejects malformed input.